Several client test classes each carry their own loop that pumps engine frames while waiting for off-main-thread work, such as a thumbnail WWW, an icon fetch, a server request or a coroutine. Their iteration counts and sleeps differ, so the time each one waits varies. I want one consistent wait shared from the test base.

Right now the media tests have a `Thumbnail` helper that spins up to 200 times with a 5 ms sleep and `Engine.Frame()` until a RawImage has a texture. The detail tests have `IconOnPage`, which does the same with 10 ms sleeps, plus a separate 100-iteration loop waiting for `server.Urls`. The coroutine test runs up to 3000 frames with 1 ms sleeps. Each is a copy of the same idea with a different budget, and it is easy for one of them to give up too early on a slow machine.

In the shared test base class, next to `Find` and `Label`, I'll add a general wait that takes a condition and runs 10 ms sleeps with a frame each, up to 300 times (about 3 s). On top of it goes a texture-of-path helper for RawImages. Each call site then uses one of these, and the now-unused `System.Threading` imports go away. The test assertions stay the same: `Assert.NotNull` on the texture, the URL check and `Assert.True(done)` still catch any timeout.